Three small faults in the visual preferences form need fixing. First, the Probing Depth and Clinical Attachment Level number spinners take their enabled state from their check boxes only when preferences load; ticking or unticking a box later leaves its spinner in the wrong state. Second, the check that decides whether a paint type is skipped fails when no entry settings data has been set yet; with no settings, nothing should be skipped. Third, the tooth style combo can show duplicate names because the defaults are added on top of a list that is already filled.

When preferences load, the code sets ProbingDepthNUD.Enabled from ProbingDepthCB.Checked once. A comment there says outright that later toggling does not change Enabled. The only CheckedChanged handler on ProbingDepthCB and ClinicalAttachmentLevelCB is CheckModified_Bit, which marks the form as modified. So a user can untick the red-flag limit and still edit the number, or tick it and find the spinner greyed out. I will add a second CheckedChanged handler to each box that sets its spinner's Enabled from Checked. I keep CheckModified_Bit wired as it is, so the modified tracking stays unchanged. Setting Checked from prefs during load probably raises CheckedChanged too, so the new handlers also run then. That is harmless because they do the same thing as the load code, which I keep and whose comment I correct.

The paint-type skip check switches on paintType and compares against m_EntrySettingsData. If that field is still null, for example when the check runs before the form has been given its data, it would probably fail on the first case that dereferences it. I could add a null check inside each case. A single early return of false before the switch is simpler, and it matches the existing rule that unlisted types are never skipped: with no settings, nothing is skipped.

PopulateToothStyleCombo adds five fixed names to ToothStyleCB without clearing it. If PopulateToothStyles has already filled the combo, or the method runs twice, the names pile up. Clearing first would remove duplicates, but it would also discard a list PopulateToothStyles built on purpose. So I return early when the combo already has items, and add the defaults only to an empty combo. One edge is left: if the defaults go in first, a later PopulateToothStyles may still append to them. Whether that can happen depends on call order elsewhere and still needs a look.

Tests should cover three things. Toggling each check box flips its spinner's Enabled both ways, after load as well as during it. The skip check returns false for a listed paint type when m_EntrySettingsData is null, without throwing. Calling PopulateToothStyleCombo twice, or after PopulateToothStyles, leaves the item count unchanged.